When wireless sensors are reset or reconfigured, the zone membership of the groups gets corrupted. Instead of removing only the wireless zones from each of the 16 groups, other zones in the same mask words are wiped too, and the cleared range does not line up with where the wireless zones sit. Separately, deciding a wireless sensor's type from its zone type can fail or read the wrong zone when the list of wireless zones is empty or stale. Both need to behave correctly.

In the reset routine, right after `WirelesZones.Clear()`, the code loops over 48 zones starting at 128 and over 16 groups, and does `ZonesMask[offset] &= 1u << index`. That AND keeps only the one bit and clears every other bit in that 32-bit word, so any ordinary zone that shares a mask word with a wireless zone is dropped from every group. The intended operation is to clear the single bit, which means ANDing with the complement, `~(1u << index)`. The start of the range also looks wrong. I believe the wireless zones begin at 144, not 128, so I am moving the loop to 144 through 191. Before I commit to that I still need to confirm it against how zone numbers are mapped elsewhere in the project.

The other two spots read the zone type through `WirelesZones[_index].Type`. That collection gets cleared and rebuilt, so indexing into it can throw or return an entry that no longer matches the configuration. I am replacing those reads with a fresh `WirelesZoneViewModel(ConfigProxy, _index)`, which reads the type straight from the configuration and works even when the collection is empty. Fixing the population order of the collection would be the alternative, but that is more fragile. A test should set bits for wireless and non-wireless zones in shared mask words, run the reset, and check that only the wireless bits are cleared. A second test should check that the sensor type resolves correctly, for example to smoke for fire zones, when `WirelesZones` is empty.